When a FIEL is loaded from temporary files, the .cer file is read twice. The callers open it once as an X509Certificate2, and then the key check reads and parses it again from the path with BouncyCastle's own parser. The check should work on the certificate the caller has already loaded. That way one parsed certificate backs both the info and the key match, and the file is not read a second time.

Today ValidateKey takes the certificate path. It opens the .key with the password and throws "No se pudo abrir la clave privada (.key): verifique la contraseña" if that fails. Then it reads the .cer bytes again with X509CertificateParser and compares the RSA modulus of the key to the certificate's public key. Both GetFIELInfoByTempFile overloads already build an X509Certificate2 from File.ReadAllBytes(RutaCertificado) right before the call. So the file is parsed twice by two libraries, and the two copies could in principle drift apart.

I'll change the parameter to a System.Security.Cryptography X509Certificate2 and pass `certificado` from both callers. Inside, I'll get the BouncyCastle public key with DotNetUtilities.FromX509Certificate instead of reparsing. That lets me drop the Org.BouncyCastle.X509 using and keep the modulus comparison as it is. A non-RSA key still fails with "La clave privada (.key) no corresponde al certificado (.cer)". If the certificate's own public key isn't RSA, the cast would probably still throw, as it does today. Tests should check three cases with the test e.firma: a matching pair passes, a wrong password gives the password message, and a mismatched .cer/.key gives the mismatch message. Any other callers of ValidateKey still need a look.